The player's idle jump animation fires at a fixed 2-second and then 4-second interval instead of at varied times. After a reset, a shield timer left over from the previous run can also switch off a shield the player has just picked up. Both should behave as intended.

In PlayJumpAnim and SetTrigger, Random.Range is called with integer arguments. The integer overload excludes its upper bound, so Random.Range(2, 3) always returns 2 and Random.Range(4, 5) always returns 4. The intended jitter never happens. Switching to float literals selects the float overload, which returns values across 2–3 and 4–5 seconds. That keeps the intended ranges without widening the integer bounds.

In the reset path, DeactivateShield is called directly. If the shield was deactivated through a delayed Invoke, which is probably how shield activation schedules it, that pending call survives the reset. It can then fire later and remove a freshly collected shield. Calling CancelInvoke("DeactivateShield") before the direct call clears any stale timer first. A test should check that a shield picked up right after a reset lasts its full duration. It should also check that successive jump-trigger delays vary within each range.